The barcode scanner setup in this view refers to its localized texts through the long Resources.Texts.AppResources path, while other views are moving to the short AppResources form. The texts should be referenced the same short way everywhere, so the views read consistently and are easier to maintain.

This view builds a ZXingDefaultOverlay with a flash button and localized bottom and top texts. It then creates a ZXingScannerPage whose title comes from the same resource class. All three strings are reached through the qualified path Resources.Texts.AppResources. A neighbouring view is being changed to import MiniPOS.Resources.Texts and call AppResources directly, so this view should follow the same convention. Otherwise the two styles sit side by side. Inside a page, a bare leading "Resources" can also be confused with the page's own resource dictionary, which is another reason to drop that prefix.

The fix is only a rename at the three call sites: BarcoreScannerMessage, OnOffFlash and BarcodeScannerTitle. The misspelled BarcoreScannerMessage key stays as it is, because renaming it would also mean changing the resource files. The file probably needs a using directive for MiniPOS.Resources.Texts, and I still need to check whether it already has one. Behaviour should not change. A quick check is that the scanner page still opens with the localized title and overlay texts.